The code-behind for the company page that uploads a licence/certificate image ("证件图片") is hard to read. Its conditions and string-building are wrapped in layers of redundant parentheses, it compares IsPostBack to false, and it builds throwaway character arrays just to split the file name on a dot. The page works, so its behaviour must stay exactly the same: the same validation messages, the same saved file path, the same stored image URL and the same markup. What is wanted is code that reads naturally, matching the cleanup under way in sibling pages, so it is easier to maintain.

The page does two things. On first load, pageload fetches the rc_qiye model for userId. It sets txtshenhe from model.shenhe and fills ctlimg with either a "no image, please upload" prompt or an img tag pointing at model.zhizhaozp. Button4_Click checks that a file was chosen and takes the text after the last dot as the extension. It rejects anything other than jpg or gif, ignoring case, and saves the file under getAppBaseUrl() plus "createhtml/gongsi_img_" plus userId and the extension. It then stores a URL built from getYuming() in model.zhizhaozp, updates the record and redisplays the image. None of that logic needs to change. The problem is only how it is written: conditions like ((x == "")), nested concatenations like (a + (b + (c + d))), and two separate char arrays named local0 and local2, both holding a single '.'.

I'm taking the plain route. I'll write !IsPostBack, drop the extra parentheses, and call Split('.') directly. The char-array overload of Split takes params, so passing a single char calls the same method with the same separator. I'm deliberately keeping the odd shape of the extension lookup. It splits fullName and takes the index from the length of a second split of fulogo.FileName. fullName is assigned from fulogo.FileName just above, so both splits have the same length and the result is the last segment. Rewriting that with LastIndexOf or Path.GetExtension would be tidier, but it would change the edge cases. A name with no dot, for example, currently yields the whole name as the "extension", and a dot-prefixed result would differ. This pass should not change behaviour, so I'll leave that for another time.

The one thing I have to check when removing parentheses is the concatenation order. C# + is left-associative. In every chain the leftmost operand is already a string (getAppBaseUrl(), getYuming(), or a literal), so adding userId — probably an int, though I should confirm — turns it into text the same way it did inside the nested groups. The resulting paths and URLs are identical. The && of the two ToLower comparisons binds below !=, so the extension condition also means the same thing without the outer brackets.

Nothing else in this file has to move. The fields, the try/catch around SaveAs and the order of the steps stay as they are. The success message is still shown before the model is updated, and I won't reorder that here. Related pages are getting the same treatment: a redundant (Page) cast goes, and a loop becomes i++ with bare concatenations. This file should read consistently with them.

A test should pin down the behaviour as it is. With no file chosen, the page shows the "please select" message. An uppercase "JPG" is accepted, and a "png" is rejected with the format message. The saved path and the stored zhizhaozp are exactly base + "createhtml/gongsi_img_" + userId + "." + extension. ctlimg's markup is the same img tag before and after. A postback must not re-run pageload.